In the subject daily report, the end-period limit comes out wrong when the latest voucher period is later than the current accounting period. In that case the value is a bare voucher period number, not a date like the current-period value. The end period should work the same either way. October must stay October.

The query takes MAX(记账凭证.会计期间) as 终止期间1 and compares it to FORMAT(当前期间,'yyyy.MM'). It then returns either 终止期间1 or 当前期间 as 终止期间. Those two branches have different shapes. 当前期间 is a date. The voucher period is probably a number like 2024.03, since other queries append it unquoted after the 年/月 text is swapped for a dot. The form then finds the month's last day as day 0 of the next month, which needs a value it can read as a year and month. A plain number does not give that reliably. Worse, a numeric period for October reads as 2024.1, which looks like January.

I am building the year-month text inside the SQL rather than patching it in VB after the read, because the same query also sits in the trial-balance and voucher-summary forms. Each gets the identical IIF branch, so all three stay aligned. Formatting 终止期间1 with '0000.00' keeps the trailing zero. LEFT 4 then gives the year and RIGHT 2 gives the month, joined with 年 and 月. A test should check that a voucher in period 10, later than the current period, yields an end period in October and not January. It should also check that the current-period branch behaves as before.